Nothing checks that a tree item created with children already in place registers those children with the tree's items manager. If the factory only registered the top item, a child would show in the tree but could not be looked up by its key, which would break navigation and selection with no test failing. We want coverage confirming that each child of such an item resolves, through the manager, to the same view model the item holds.

The solution tree tests build the service container through Services(), get a SolutionMapViewModel, and already exercise the manager's navigation commands. None of them covers the case where the map's Factory builds a view model for a model that already has children, such as a GlobalPermissions set containing a UserGlobalPermission. In that case the children are created along with the parent rather than added one at a time later, so any registration that only fires on later additions would probably skip them. I want a test that pins this down instead of relying on how the factory happens to work today. I am only adding a test here; whether the factory already registers nested children is what the test decides.

I create the manager with ITreeItemViewModelManagerFactory.Create(map), the same way the map does once a project is open. I start from GlobalPermissions.CreateDefault(), add an "Export" permission, and pass the set to map.Factory.CreateViewModel. I pick out the child by reference to its model with Assert.Single, because the defaults may add children of their own. Then I assert that manager.Resolve(child.TreeKey) returns that exact instance using Assert.Same. A matching key alone is not enough, since a duplicate view model would leave the tree out of sync. The test needs usings for the Security contracts and implementations and for SolveLix.ViewModels.